Stock availability checks in order entry pick the unit-of-measure conversion rate inconsistently. Some use a CheckUOM helper on item.unit, others compare code against component.UmCode. The result is a wrong or missing rate, so shortage checks for plain lines and kit components misjudge how many stock units are needed. All these lookups should match conversion entries the same way, by the line's actual unit of measure.

The plain-item check builds the required stock quantity by finding the line's entry in item.oeuomListConv through CheckUOM(e, item.unit), then multiplying the rate by qty. The kit component check finds the component's rate in the component item's uomListConv by comparing e.code to component.UmCode. These two keys follow different conventions. Related order-entry views probably switch to matching on the conversion entry's unit field against the line's uom and the component's UoM. So I'll do the same here: item.oeuomListConv matched on e.unit == item.uom, and the component's uomListConv matched on e.unit == component.UoM. That keeps every stock check on one lookup rule. I prefer this to fixing CheckUOM, because a plain field comparison is what the other views probably use.

Edge cases: First() still throws if no entry matches, so the surrounding error handling has to catch it. Whether any other callers of CheckUOM or UmCode remain needs checking. A test should pin down that 3 of a unit with rate 12 requires 36. It should also pin down that 2 kits × 3 per kit × rate 1 requires 6.